Several report test files each build an active single row on a LORRANIA_REPORT_TABLE by hand, repeating the same four lines of setup. They should share one way of doing this, so that a change to how test rows are built happens in a single place and the copies cannot drift.

In this test, the loop from 3 to rows builds each extra row inline. It calls NewRow on LORRANIA_REPORT_TABLE_ROWCollection and sets Sequence, Name "Row i", DBCode "R"+i, IsActive Yes, ExcelIndex i+1 and RowType Single. It then asserts that Save succeeds, using document.LastError. The row-building loop in ReportDefinitionTests and another test that appends a third row repeat the same block, differing only in the form whose LastError is read, the sequence and the Excel index.

I'm putting this into an internal static AddRow(form, table, sequence, excelIndex) on ReportDefinitionTests, next to NewCode, so the other test classes can call it. Here the loop body becomes a single call with i and i+1, which keeps the Excel offset exactly as it is now. The helper reads LastError from the form it is given, so passing document keeps the failure message the same. The later loop that sets ControlCodeLocal from DBCode.Substring(1) still depends on the "R"+i code, and the helper keeps that. Since this is a test-only refactor, the existing tests passing unchanged is the check.